Several callers in the battle code invoke BattleEventArgs helpers and related SubBattle methods with fewer arguments than their signatures require. They omit the constructor's delay, Effect's effectSize, and Damage's delay, and they rely on an unqualified EnemyStatusUI reference that no longer resolves in SubBattleEvent. The battle code therefore fails to build. These parameters should get sensible defaults, so that callers can skip a zero delay or a unit effect size. The overkill gauge flash should also reach the battle UI's enemy status panel, so that it keeps working.

Today BattleEventArgs requires each of these arguments. Its constructor takes a party and a delay. Effect takes an effectSize before its optional dictionary, status ID, priority and rank. Damage takes a delay before its optional damageType. Call sites that pass only a party, or only an effect name, SE and position, don't compile. In SubBattleEvent's overkill branch, EnemyStatusUI.FlashGauge is written without a namespace. Nearby usings appear to be cleaned up alongside this work, so the bare name probably no longer resolves.

I'll make delay default to 0f in both the constructor and Damage, and give effectSize a default of 1f. These values are the natural neutral choices: no wait, and native scale. Because Effect already has optional parameters after effectSize, adding a default keeps the C# rule that optional parameters come last. Callers that pass positional values beyond effectSize are unaffected. I'd rather default these values than add overloads, since overloads would multiply entry points for identical behaviour. I'll fully qualify the call as Earth.BattleUI.EnemyStatusUI rather than add a using, because the file already writes Earth.BattleUI explicitly elsewhere. A using could also clash with other imported names.

On the SubBattle side, PlayStatusEffect's trailing size and flag parameters get defaults too (1f and false), so the pattern stays consistent. A build check is the main test, since the behaviour doesn't change. A damage call that leaves out delay should still show the number immediately. An effect call that leaves out size should play at scale 1. An overkill should still blur the screen and flash the target's gauge.